Several rule tests pass without proving what they claim. The Wait-shortcut tests bind and press T and the gamepad's south button, which probably match the shipped defaults, so a shortcut that ignored the player's bindings could still pass. The phone-delay checks use values where a clock that carried old credit into a new call would give the same answers as one that restarts. The override-lease test rethrows from its reporter and never checks that a clean release reports nothing. The tests should fail on these faults, because each is a regression players would notice.

The phone-delay test builds a slow clock and calls `Ready(now, stamp, rate, …, threshold)`. Today, after the first call becomes ready at 145 from stamp 100, a new call with stamp 145 is checked at 175 and 176, and time running backwards is checked at 150. These points sit near the edge of the scaled wait. A clock that restarted correctly passes them, but so might one that kept part of its earlier total. The first-use case with a non-zero rate is only covered indirectly by the 145 check.

I want values that split the two behaviours cleanly. With rate 0.5, a new call checked 5 units after its end stamp should have about 10 credited, well short of 60. A version that kept the earlier credit would land near 90 plus 30 and report ready. Going backwards, checking at 146 against stamp 145 gives 2, under a threshold of 5, where a carried-over total of 10 plus 30 would pass. I note the wrong totals in the comments so the next reader sees which mistake each assertion catches. I also add a fresh clock at 130 from 100 with rate 0.5 and threshold 59: 30 divided by 0.5 is 60, so that states the first-use scaling outright, next to the existing rate-0 and infinite-rate cases.

In the override-lease test, the first lease reports through `e => throw e`. An unexpected report then surfaces as an exception from inside `Request`, and nothing asserts that there were no reports. I move the `reports` list to the top, pass `reports.Add` to the first lease, and assert it is empty after a clean completion. After the retry finally completes on `Tick`, I assert the list still holds exactly one entry. That shows the later success adds no second report while `Failure` still points at the first one. I also drop the middle case, where a handle is marked released and then overridden again for the same owner. I don't want this test to lock in that path through the target. The remaining cases (clean release, nulled `_target`, retry) cover what the lease itself promises.

For the Wait shortcut, the binding JSON and the `InputActionMap` both use `<Keyboard>/t`, with `<Gamepad>/buttonSouth` as the action's third binding. The new `Session` helper opens the Wait window with `Key.T`, so T is the key the game expects by default. A shortcut that read T directly would pass these tests. I switch the rule tests to F9 and the gamepad north button, and switch the override key from Y to F10. Now only a shortcut that really reads the action's bindings can react to F9, react to F10 after `ApplyBindingOverride`, and ignore F9 afterwards. The JSON fixture gets the same F9 path so the parse test and the input test agree.

Nothing in the shortcut code needs to change for this. I'm only moving the test inputs away from the default. I should still check that the JSON parsing assertions further down that test don't expect the literal `<Keyboard>/t`. If they do, they need F9 too. The negative check of `Pressed("<Keyboard>/f10")` before the override plays the role the Y check played before.

Taken together, the tests should pin down four things. Phone-delay credit restarts on a new call and when time runs backwards. First use scales by the inverse rate. A lease that succeeds, at once or on retry, reports nothing more. The Wait shortcut follows whatever its bindings and overrides say rather than a fixed key.